The scene-building code wires the avatar name input twice, once in the main avatar-creation panel and once in the older avatar-creation scene. Both copies create the input and its label and hook typing up to the avatar's name by hand. The Cancel button repeats the same "call a method with a field's current value" setup inline. The copies can drift apart, and the older scene also sets up its own UI root, camera and UI camera. I want one shared definition of the name input, the parameter-binding done in one place, and the older scene's setup trimmed, with behaviour unchanged.

Today the main avatar panel builder creates a "NameInput" node under the panel, adds a UIInput, gives it a "Label", and makes an EventDelegate through Call(controller, "set_AvatarName"). It then points parameters[0].obj and parameters[0].field at the input and "value", adds that to onChange, and stores the input in hud.AvatarNameInput. The older avatar-creation scene does the same steps almost line for line under its own "AvatarPanel". The Cancel button builds a second delegate the same way: Call(hud, "SetAvatarCreationName") with its first parameter bound to the controller's "AvatarName". So the same three-line binding appears in three places, and the name-input setup appears in two.

I will pull the binding into one small helper. It takes a target, a method name, an object and a field, and returns a Call whose first parameter reads that field when the delegate fires. On top of it I will write a name-input helper that takes the parent panel and the AvatarController, builds the node, UIInput and label, binds onChange to set_AvatarName with the input's "value", and returns the input. The main panel assigns the returned input to hud.AvatarNameInput. The older scene calls the helper and ignores the result, because nothing there keeps a reference. Cancel becomes one onClick.Add of the bound call, followed by the existing DeactivateAvatarCreation call in the same order, so the saved name is still restored before the panel closes. I am keeping the binding helper generic instead of special-casing the name, because Cancel shows it has a second user.

The node path does not change. "NameInput" still sits directly under the panel object passed in, with "Label" under it. That matters because tests and other lookups probably find these objects by path. The helper also always binds parameters[0], which fits both current uses since set_AvatarName and SetAvatarCreationName each take one argument. A future method with more parameters would need more than this helper gives. The obj argument is typed as a Unity Object, so it covers both the UIInput and the controller.

In the older scene I am also removing the UIRoot, the "Camera" node and the UICamera that were added to "UI Root". Before I do, I need to check that nothing in that scene depends on them. I am thinking of click simulation and anything that resolves a UICamera or UIRoot at runtime. Dropping them can only work if the scene still builds and its buttons and input still respond, so this needs a real look and not an assumption. The rest of that scene, including the header labels, the SaveButton and the BackButton whose LoadScene targets "Gameplay", stays as it is.

Tests should pin down a few things. Typing into NameInput in both scenes should change the controller's AvatarName. In the main panel, Cancel should bring back the saved name through SetAvatarCreationName and then deactivate avatar creation. hud.AvatarNameInput should still reference the input under the panel. The older scene should load with its save and back buttons working after the camera setup is gone.